The nearest-free-slot search in ControllerTower.TryGetSlot uses confusing local names. "maxSingleDance" actually holds the smallest squared distance found so far, and "activeSlot" is the nearest candidate, not an active one. Anyone reading or changing the slot assignment logic can misread it. The names should say what the values mean, with no change in behaviour.

TryGetSlot loops over _slots and skips occupied ones. For each free slot it computes the squared distance from unitPos. It keeps the index with the smallest value, which starts at float.MaxValue and is compared with a strict less-than, so on ties the first slot wins. If no slot is free, the index stays -1 and the method returns false. Otherwise it marks that slot occupied and returns it. The trouble is only the names. "maxSingleDance" is unclear and is really a running minimum. "currentSingleDance" is a squared distance. "activeSlot" suggests a slot already in use.

I am renaming them to minSqrDistance, sqrDistance and nearestSlot. The "Sqr" keeps it visible that sqrMagnitude is compared, not a real distance. Everything else stays as it is: the strict comparison, the -1 sentinel, the occupancy marking and the note about ReleaseSlot. These are locals, so no other code changes. Existing tests should still pass: nearest free slot chosen, ties going to the lower index, false when all slots are occupied.